When a source archive holds the same article code more than once, the import copies only the first article for that code and drops the others without saying so. Before migrating, users have no way to see which codes are duplicated. The warehouse stock step should also read each code's warehouse rows only once, even when the code appears twice, so that the record totals stay correct. I want the form to report the duplicated codes in whichever archive is selected, with how many times each appears, and the tests to cover both behaviours.

Right now the form has no way to inspect the chosen archive for repeated codes in TabellaArticoli. The only sign of duplicates is that some articles go missing after an import. InserisciGiacenzeMagazzini reads stock through TabellaArticoli INNER JOIN TabellaMagazziniAssociataArticoli on the article code. A code that appears twice in TabellaArticoli therefore matches every one of its warehouse rows twice before the GROUP BY on CodiceArticoloAssociato and CodiceMagazzino collapses them. The totals the form computes probably follow the same shape. That would inflate the warehouse-row count for a duplicated code, and it still needs a look in TrovaRecordTotaliArchivio. What the user wants is an explicit check, plus reading that does not depend on whether the article table is clean.

For the check, I am adding a button handler, ControllaCodiciDuplicati. It validates and opens the archive the same way Importa does for each TipoDatabase case, MS Access, "in Cloud" and SQL Server, and sets ConnessioneDBOrigine's connection string. Then it groups TabellaArticoli by Codice with HAVING COUNT(*) > 1, ordered by code. If nothing comes back, it shows "Nessun codice articolo duplicato nell'archivio selezionato.". Otherwise it shows a message saying that only the first article of each code is imported, followed by one line per code with the count. I could compute duplicates inside the import itself, but a separate check lets the user fix the archive before committing to a migration.

For the stock query, I am replacing the join with a filter on the warehouse table: CodiceArticoloAssociato IN (SELECT Codice FROM TabellaArticoli). Membership does not multiply rows, so each warehouse row is read once however many times its code appears. Codes with no warehouse rows still produce nothing and keep their MySQL values, as before. I am making the change in both the Jet branch and the SQL Server branch, and I am updating the summary to describe this rather than the INNER JOIN.

In the tests, I need to add rows to the archive after it has been created and selected. A small helper, EseguiSuArchivio, runs a statement through the form's ConnessioneDBOrigine as the form last configured it. It opens the connection, executes the statement and closes it again. In the new test, the click sets the connection string for the Access file. In the migration test, the earlier setup has already pointed the connection at the archive. I should confirm that the source connection is closed at the point the helper opens it.

The new test unlocks the form, selects "MS Access" and points at a fresh archive. A first click must report no duplicates. After that it inserts a second A001 and two more A003 rows, and a second click must list exactly "A001 (2 volte)" and "A003 (3 volte)", in that order and joined by CRLF after the heading text. The handler's query also filters on Indice > 0. The inserted rows rely on Indice being filled automatically with a positive value, which is probably true for the archive's key but worth checking.

The migration test changes as well. I insert a duplicate A001 with quantity, price and Campo1 before CaricaElencoTabelleDB. The articles table in the grid goes from 3 rows to 4, and the article count goes from 3 to 4. The warehouse-row term has to stay at 4, which pins down that the duplicate code's warehouse rows are counted only once. The expected total becomes 15 + 1 + 4 + 4, and the comment listing per-table rows changes to match.